The HTTP sender in the CGI library never closes the response it gets back, whether the send succeeds or fails with a web error. Over repeated sends this probably exhausts connections and later requests stall or time out. Every response should be released once its status is read.

Right now Send() takes res.StatusCode into statusCode, logs it, and then goes into the notRetryAtStatusNG branch. The response object is never closed. In AsynchronousResponse(), the catch block only logs the exception. When the failure is a WebException that carries a Response (for example an error status from the server), that response is also left open. HTTP responses keep the underlying connection until they are closed, so the per-host connection pool probably fills up, and later sends hang until they time out.

The fix is to close res as soon as the status code has been copied out, because nothing after that point appears to read the body. I am calling Close() instead of wrapping the response in a using block because a using would mean restructuring the retry logic around it. In the catch, I cast ex to WebException and close its Response only if both are non-null, since timeouts and other errors have no response. A test should send repeatedly to a server that returns both success and error statuses, and confirm the sends keep completing without stalling.